When a skill hits a mob in a quest map, the damage should float over the mob as text. Today this label does not come back cleanly. When its tweens end, or when its five-second fallback timer runs out, the label despawns back to the "CommonUI" pool through a parent it got from a UIRoot. If that parent was never found, the despawn fails. The label then never reaches the pool, and the next hit has nothing to reuse. I want a hit to show its damage every time, including after the player gives up the quest and plays the map again.

Right now UIFloatingTweenVersion.OnEndAction and the timer branch in Update both call PoolHelper.Despawn("CommonUI", gameObject, _labelParent.gameObject). The existing comment says this assumes GetThisObject found a UIRoot. If the label was spawned while no UIRoot was found, _labelParent is null and dereferencing it throws. The label is then left outside the pool. The pool outlives the map, so the problem would probably show up on the second play rather than the first. Passing the old parent back in seems unnecessary. I want to call the overload without a parent in both places, so the despawn never depends on where the label was attached. I'd still check that PoolHelper's parentless overload puts the object somewhere the pool can reuse it. The other option is guarding for null, but that would still leave two code paths, and the parent adds nothing to a despawn.

To test this, the test harness needs a floating damage label prefab under "ResourcesAB/CommonUI/Damage Label". It should have the digit, critical tag, critical digit and buff sets, each with a TweenAlpha and TweenPosition in its own tween group, driven by a UIPlayTween whose onFinished calls OnEndAction. There should also be a UIFollowTarget. The digit sets are one-character labels, so a small helper builds each row.

In the quest map tests, the give-up sequence already lives inside the HP-bar test. I'll pull it out into a shared helper: tap the give-up button, confirm, wait for the town in the InGame state, run 15 frames, then step on the quest gate. Both the HP-bar test and the new test can then use it.

The new test should enter the map, record the mob's HP, press skill slot 1, and run a few frames. It should then find exactly one UIFloatingTweenVersion and check that its digit labels, read left to right, spell out the HP the mob lost. Next it runs enough frames for the tweens to finish and the label to return to the pool, gives up, plays again, and repeats the same check. This pins down that a pooled label is reused correctly on the second play. The Assert.Single also checks that the earlier label did not linger.